In the plate-processing simulator, a station can get into a bad state in two situations. When a plate is removed while the station is in Input or InputStatic, pending processing work remains queued and shows up on the next plate. When an RFID read is suspended, the plate handler is never released. Separately, the TransportingEnd state reacts to bypass events that were meant for other stations. Each station should start clean after a removal, free the handler on suspend, and ignore other stations' bypasses.

Today, PROC_REMOVE_PLATE in both Input and InputStatic only logs and transitions to Idle or IdleStatic, and _processingQueue stays untouched. Whatever steps were queued for the removed plate are still there when the next plate arrives. The fix is to clear _processingQueue right before the transition, in both handlers. I'm doing it at the removal site rather than on entry to Idle, because Idle may be reached on other paths where the queue is still meant to hold work. That needs a check before I'd move it.

In TransportingEnd, TRANS_BYPASS is handled without the IsEventForStation guard that the other station-scoped cases use. So one station's bypass can move another processor. Adding the guard, and returning TopState when the event is not for this station, matches the existing pattern.

In RFIDRead, when TryEnterHalting succeeds, the state suspends but the handler stays claimed. Other stations could then block waiting on it. Publishing a SlotEvent with FREE_HANDLER for _slot before returning mirrors how the handler is probably released elsewhere. I should still confirm that halting doesn't also free it somewhere, which would cause a double release.

Tests should cover three things. A remove-plate followed by a new plate leaves the queue empty. A bypass for another station leaves TransportingEnd unchanged. A suspend in RFIDRead emits exactly one FREE_HANDLER for the slot.